When an enemy owns more than one melee weapon, equipping turns on every owned weapon in the list and keeps the last one as current. It should equip only the first owned weapon. Otherwise extra weapon objects stay active in the scene, and the stopping distance comes from the wrong weapon.

Right now EquipMeleeWeapon sets the owner's attack type to MeleeWeapon and then loops over AvailableMeleeWeapon. For each armed entry it sets Current_Equipped_Weapon, activates that entry's gameObject and sets eai.nma.stoppingDistance to its Weapon_Attack_Range. Nothing ends the loop, so every armed weapon is activated and the last one overwrites the earlier ones. Breaking right after the first armed entry is handled is the smallest fix. It matches the ordering the list already implies, and I'm making the same fix in RangedWeapons.EquipRangedWeapon. I'm not adding a pass to deactivate earlier weapons, because with the break they are never turned on here.

If no entry is armed, the current weapon is left unchanged, as before. The doc comment has to be updated to say the first armed entry wins. A test should give an enemy two armed melee weapons and check that only the first is active and equipped, and that the stopping distance equals that weapon's range.